Two helpers in the prefs manager use misleading local names. The weapon damage lookup keeps its table in a list called speedLevels, though the values are damage. The random spawn-point helper names its angle "randio", which is unclear. Please rename these locals so they say what they hold, without changing any returned values or behaviour, so future readers are not misled.

The damage method builds a list of eight integers (10, 20, 5, 15, 40, 20, 40, 20), indexes it with weaponIndex and divides by 10f. The comment above it already says these are damage values, for example weapon 3 gives 1.5. Yet the list is called speedLevels, which reads like it came from a speed table and invites confusion with any real speed logic. I'll rename it damageValues and keep the values, their order, the division and the behaviour of throwing for indexes outside 0 to 7. I could turn the list into a static array or collection initializer, but that is a structural change beyond a naming cleanup, so I'm leaving the shape alone.

In the spawn helper, "randio" is the random angle in radians from 0 to 2π passed to Mathf.Cos and Mathf.Sin. Its name is unclear, so it becomes angle. randValue, the distance between 10 and boundX - 2, could also be renamed, but I'm limiting this to the clearly misleading names. Both variables are locals, so no callers or other files need updating. Any test should only confirm unchanged outputs: weapon 3 returns 1.5, weapon 2 returns 0.5, an out-of-range index still throws, and spawn points stay on the ring between 10 and boundX - 2 from the origin with z at 0.